The screen-transition flash exposes separate fade-in, hold and fade-out times on every instance, and quietly looks up its own Image when none is wired. Nobody needs different timings, and the extra knobs and fallback make it less clear how the flash behaves. It should always fade in, hold and fade out for a quarter second each, with the image wired up explicitly.

Right now UIScreenTransition has three serialized floats, fadeInTime, holdTime and fadeOutTime, all defaulting to 0.25. DoPlay passes them through to Fade and to a WaitForSeconds. OnInstanceInit falls back to GetComponent<Image>() when image is unassigned. The same kind of simplification is going into FadeCanvasGroup, CountingNumberText and SoundManager, where tunables become fixed constants and component-lookup fallbacks go away. So I'll keep this class in line with them. I'll use one quarter-second step constant for the fade in, the hold and the fade out. Fade then only needs color, from and to, and its loop divides by that constant. I could keep three constants, but the timings are equal by design, so a single value is plainer. The class summary should state the quarter-second steps.

Any scene or prefab that overrode the old fields will lose those values. I still need to check whether any did, because that would change the timing. With the fallback gone, image must be assigned wherever this component sits, or OnInstanceInit throws a null reference when it reads image.color. Those references need checking too. A test should confirm three things: the image is enabled and its alpha rises from 0 over about a quarter second, it holds for a quarter second, and it fades back and ends disabled. Together those take about three quarters of a second.